The generated IL2CPP wrappers in this class, and in the matching wrappers elsewhere, pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The interop call now takes that slot as an `out` parameter, so these call sites no longer line up with it. Every wrapper method, getter and constructor needs to pass the slot the way the call now expects. The wrappers should keep their current behaviour: invoke the native method, rethrow any native exception as a managed one, then read or unbox the result.

Every wrapper in `RTpointLightDataInterface` and its nested `RTpointLightData` and `RTpointWallData` types follows the same pattern. It declares `IntPtr exc = default(IntPtr)`, builds a stackalloc'd argument array when there are parameters, and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the instance pointer (or `IntPtr.Zero` for the static `Instance` getter) and the argument pointer or null. It passes `ref exc` and then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. After that it either returns nothing, unboxes an int with `il2cpp_object_unbox`, or maps a non-zero pointer through `Il2CppObjectPool.Get` and returns null for zero.

The exception slot is purely an output. The native side reports a thrown exception through it, and nothing the caller puts there beforehand has any meaning. The invoke call probably declares it as `out IntPtr` now, which describes that contract. The other wrapper classes that change alongside this one make the same swap, for example the `Platform` and `TapLogger` wrappers and the `Il2CppMonoGame` host code. So each call site here has to say `out exc` instead of `ref exc`, or the C# will not bind to the call.

I am considering a few alternatives. I could add a `ref` overload to the interop layer so old call sites keep compiling. But that keeps two ways of saying the same thing and hides the real contract. I could instead drop the `exc` declarations and use inline `out IntPtr exc` at each site. I will keep the existing `IntPtr exc = default(IntPtr)` declarations and change only the argument modifier. That is the smallest edit, it matches how the sibling files are being updated, and it keeps every wrapper's shape identical. With `out` the pre-initialization is redundant to the compiler, but it does no harm. It probably also guarantees a zero slot if the native side only writes the slot when an exception actually occurs, since a blittable `out IntPtr` is passed as a pointer to that local.

The ordering matters more than the modifier. `RaiseExceptionIfNecessary` must still run before any result is used. The int-returning methods, `ModefyFakePointLight`, `ModefyFakePointWall`, `GetWallDataCount` and `GetWallNormalsCount`, dereference the unboxed pointer directly, and a zero result would fault there. The list-returning methods guard against zero and return null. None of that changes, and the static getter still passes a zero instance. The constructors still allocate with `il2cpp_object_new` before invoking `.ctor`.

Beyond this class, every remaining caller of `il2cpp_runtime_invoke` across the project has to move to `out` at the same time, or the build breaks. That includes generated wrappers and any hand-written code that calls it. I still need to search for leftover `ref exc` and `ref exception` uses, including variants that cast the argument array to `void**`. I also need to confirm the interop declaration itself is consistently `out`.

A test should exercise at least one wrapper of each kind against a live runtime: a void instance method, an int-returning method, a list-returning method, a static getter and a constructor. A successful call should return normally with the expected value. A native method that throws should surface as a managed exception through `RaiseExceptionIfNecessary`, and the result should not be read. Beyond that, the main check is that the whole solution compiles with no call site left on `ref`.